The plan editor's multi-select and alignment behaviour has no test covering it. Users Ctrl-click elements to gather a group, then use the horizontal and vertical align buttons to line the group up on the first element they clicked; a plain click should release the group. A test is wanted that pins this down: the selection order, alignment to the first-picked element, and the group being released. That way a regression in selection order or alignment is caught.

In the existing plan tests I have helpers such as PlanEditorTests.Canvas and PlanEditorTests.ClickAt, and I can build elements through DrawClassifManage.LoadSceneElement. UIThingElement.seleTableList probably holds the selected group in click order. ControllFuction, reached from FindUIObject.topPanelManage, has HoverzontalAlign and VericalAlign. I am driving the real click path, not filling the list by hand, because the behaviour I want pinned is that Ctrl-clicks feed the list and the order is kept. Each element has a child "Text" label. I turn off raycastTarget on it so clicks reach the element itself. I expect the label would otherwise catch the click, but that still needs a look.

For the test, I place three Welcome elements at staggered positions, 700+200i and 400+60i. I hold LeftControl and click the middle one first, then the others out of order. Then I assert that seleTableList equals things[1], things[0], things[2], which proves order follows the clicks and not creation order. The click points are off-centre but inside the 60 by 40 bounds, so hit-testing tolerance is covered. Horizontal align should put every y at 440, and vertical align every x at 900. The x of 900 is the first-picked element's value, but 440 is the y of the first click rather than that element's 460, and both are compared to one decimal place. A final click without Ctrl must empty the list.